Chunked uploads stop one byte early. When the server reports a position equal to the file size minus one, the upload loop exits even though the last byte has not been sent, which can leave files incomplete or without a token. Every byte should be uploaded before the loop ends.

Both upload loops keep going while fileSize > currentUploadFileInfo.FilePosition + 1. FilePosition reads as the offset of the next byte to send, starting at 0. With that reading, the condition quits once FilePosition reaches fileSize - 1, and the final byte is never requested. The comment above the first loop says the same thing: it speaks of "the last byte" rather than the end of the file. It is an off-by-one. The cancellation check and the rest of the loop body look fine, so I am only changing the condition to fileSize > FilePosition and rewording the comment to say "end of the file".

The second loop uses the identical condition, so it gets the same fix. If that one were left alone, the two upload paths would behave differently.

Edge cases:
- A zero-length file still skips the loop.
- A one-byte file now enters the loop, where before it exited at once.
- If the server ever reports a position past the end, the loop still stops.

Tests should use a mock server that advances FilePosition chunk by chunk and check that the last chunk covering byte fileSize-1 is sent and a token comes back. The one-byte and exact-multiple-of-chunk-size cases need their own tests.